HitObjectBase exposes its position, hit-sound flags and sample variant through the unclear names ackr, ackl and ackk. Every caller, from the editor's drag and hit-sound keys to judging and panning, has to know what these cryptic names mean. They should read as what they are: a position, hit-sound flags and a variant. The behaviour stays exactly the same, only the names become readable.

Today ackr is a `new` property on HitObjectBase that forwards to base.Position, ackl casts HitSound to HitSoundSet, and ackk casts Type to SampleVariant. I can't rename ackr to Position directly, because HitObjectBase already has a virtual method named Position(Vector2) that sets where movement ends, and the Slider overrides it with a private field called position. So I rename that method to SetEndPosition, and the Slider's field to finalPosition so it can't be confused with the other. Once that is done, ackr can simply go away: code can use the inherited Position from HitObject, and the shadowing property is no longer needed. ackl becomes HitSoundFlags rather than HitSound, since HitSound is the raw int already on the base. ackk becomes Variant.

In the editor, the hover test in Press, the drag comparison and moveOffset now read Position, and the W/E/R toggle reads HitSoundFlags. Every override of the old Position method, probably in Slider and maybe in other subclasses, has to be renamed to SetEndPosition too. Otherwise it would fail to compile. The same goes for all call sites, including the tests. Existing editor tests already cover this: dragging a circle by 20 units must end at 276,192, pressing W must clear HitSoundFlags, and undo must restore both the position and the sprite. Those expectations should stay exactly as they are.